Running under Mono, creating a connection profile breaks at the low-disk-space check for the system drive. Environment.SystemDirectory is an empty string there, and Path.GetPathRoot rejects it. The free-space check should work on Mono and on Windows, testing the file system root on non-Windows. The error message should name the same root that was checked.

Today the validation sets a minimum of 1024 * 1024 * 100 bytes for the system drive. It passes Path.GetPathRoot(Environment.SystemDirectory) to _folderValidator.GetFreeDiskSpace. If space is low, it computes the same expression again to format Strings.LowDiskSpaceMessageOnOSDrive. On Windows that yields something like "C:\". Under Mono SystemDirectory is "", and GetPathRoot refuses an empty path, so the check fails before any disk space is read. I could special-case the platform or fall back when the string is empty. It is simpler to append Path.DirectorySeparatorChar first. On Windows "C:\Windows\system32\" still has root "C:\". Under Mono "/" has root "/", which is the file system root I want.

I compute the root once into a local and use it for both the space query and the message, so the two cannot drift apart. A trailing separator on a Windows path that already ends in one is harmless for GetPathRoot, as far as I know. A test should fake GetFreeDiskSpace, capture the argument it receives, and assert it is a non-empty root. It should also check that the low-space message includes that same root.